When the text behind SearchSupport is replaced while a search string is active, the old matches and result count stay in place and describe text that no longer exists. Replacing the text should search it again for the current string, so the count and navigation fit the new text.

The WholeText setter only calls SetProperty. Matching apparently happens only in Search, which runs when SearchString changes. So a new text leaves ResultsCount, the match list and the cursor state from the old text. The cleanest trigger already exists: SearchString's setter runs Search. The setter probably skips the search when the value is unchanged, so I save m_SearchString, clear the field to null, and assign the saved value back through the property. That forces a fresh search with the current options without copying the search logic. I only do this when SetProperty returns true, so assigning the same text costs nothing. The IgnoreCase doc comment says what triggers Search, so it has to mention WholeText too.

A null search string goes back through the same path. That needs a check that the setter handles it, since it may reset results. The test should search "ab" in "ab", call Next, then set the text to "x ab ab". It expects ResultsCount 2, Next returning 1, and CursorPosition 2, which shows the old navigation state was reset.